The module's registration code still registers the tank detection views (the shell and the local view) and the transverse section definition screen with the container. Those screens are currently excluded from the project build, so the module doesn't compile. Those registrations should be kept out of the build until the screens build again, leaving every other view and view model registered as before.

The module initializer registers each view as a named object and its view model as a named IViewModel. TankDetectionShellView, DefineTransSectionView and TankDetectionLocalView, with their view models, are among them. Those screens are left out of the csproj, so their types don't exist and these RegisterType calls break compilation. TankVolumeView sits between them and still builds, so it has to stay registered. The same goes for ElementsMappingView, FELocalModelLoadsViewModel and the navigation entries.

I could delete the registrations, but then someone would have to rebuild them by hand once the screens return. Instead I'll wrap the three pairs in a conditional compilation symbol that nothing defines, and add a comment pointing at the csproj so the link is obvious. That means two separate guarded blocks near the top, leaving TankVolumeView outside both, and a third one around the local view registration. The symbol must not be defined anywhere, or the build breaks again. When the screens come back, the csproj inclusion and the symbol have to be turned on together. Anything that resolves these names at runtime, such as region navigation to "TankDetectionShellView", will fail to resolve, and that probably needs a look. A check should confirm that the module builds, and that TankVolumeView and the other remaining names still resolve from the container.